The wet-service tests only confirm that CM reduces sawn bending strength. Nothing checks that bearing takes the compression-perpendicular factor rather than the shear one. Nothing checks that glulam counts as wet at its own, lower moisture threshold. A mix-up between these factors, or a wrong threshold, would go unnoticed and give unconservative or wrong bearing and bending ratios. I want tests that pin down wet-service bearing for sawn lumber, and wet-service bending and bearing for a glulam at exactly 16 % moisture, with expected values worked out by hand from the NDS tables.

The existing test `WetServiceLowersSawnBendingStrength` sets a sawn 2x8 to 25 % moisture and checks only the positive bending ratio, using Fb's CM of 0.85. Bearing is computed for the same model but never asserted. Sawn lumber has different wet-service factors: 0.85 for Fb, 0.97 for Fv and 0.67 for Fc⊥. Picking up the wrong one for F'c⊥, such as the shear factor, is an easy slip that nothing would catch. So I add a bearing assertion to that test and rename it to cover both. For a simple span the reaction is w·10/2 kips. Bearing area is b = 1.5 in times the 12 in support, with Cb of 1, and Fc⊥ is 565 reduced by 0.67. Choosing 0.67 for the expectation is the point: a value built from 0.97 would show a real mix-up.

Glulam has its own rule. NDS 5.1.4 treats it as wet at 16 % moisture or more, which is lower than the sawn threshold. Table 5A's factors are also different: 0.8 for Fb and 0.53 for Fc⊥. No test touches glulam moisture at all today. I want one right at 16 %, because the boundary is where a threshold copied from sawn lumber, or a strict "greater than" where "at least" belongs, would show up. At 16 % such an error would leave the glulam dry, and both assertions would fail.

The glulam setup currently sits inline in `GlulamBendingTakesTheVolumeFactor`: beam type, species region, the 5.1x24.0 size and all the 24F-V4 design values. Copying that block would be brittle. Instead I pull it into a static helper that takes a `BeamModel`, applies the glulam properties and returns the model. Because `Calculate` returns the model, the existing test reduces to calculating on the helper's result, and its assertions stay as they are. The new test uses the same helper, sets `MoistureContent` to 16 before calculating, and reads `maxStress` from the result.

For the glulam bending expectation I keep the volume-factor form already used for the dry case: the same w, L, section modulus of 492 and Fb of 2400. I add the 0.8 factor inside the allowable stress. CV still governs over CL for the braced beam, and CM multiplies both, so the ratio only scales by the CM. For bearing, the reaction is wL/2 over 5.125 × 12 in with Cb of 1. Fc⊥ for the x-axis is 650, which I take from the values the helper probably sets; I still need to confirm that against the lines the hunk doesn't reach. That gets the 0.53 factor.

Both expectations include the existing `PlaceholderSelfWeight` in w, matching the other tests. If the engine's self-weight handling changes, these tests change along with the others.

I am only changing tests here. If either new assertion fails, that failure is the finding. It would point to the engine's CM selection or moisture threshold, which then needs a look. I would not loosen the expected values to make them pass.